When a friend's code entered in the pass-code screen is invalid, the error popup body shows literal text such as "ScriptLocalization.freecarlength" where the translated message should be. Players should see the properly localized explanation, both for wrong length and for entering their own code.

In the pass-code check, two branches call PopupController.display: one for a code whose length is not 6, and one for a code equal to codeForFriend. Each passes the title as ScriptLocalization.error, which is a real property access. The message, though, is a quoted string, "ScriptLocalization.freecarlength" or "ScriptLocalization.freecaraskfriend". The quotes make it a plain string literal, so the player sees the identifier text and not the translation. The fix is to drop the quotes so the message is read from ScriptLocalization.freecarlength and ScriptLocalization.freecaraskfriend. The title and the OK button already follow that pattern.

The same mistake shows up in other controllers. These include the settings cloud-save popup, the Google Play sign-in error, and the store's thank-you popups and game-offer descriptions, so I'm fixing those as well. If the two pass-code properties don't exist yet, this won't compile, so I need to check that they do. A test could enter a five-character code and then the friend code, and assert that the popup body equals the localized strings and does not start with "ScriptLocalization.".